When walking up the container hierarchy, the connection that is opened on a cache miss is released only if the loop finishes normally. If anything throws partway through, the connection is left open. It should always be released, whether the walk succeeds or fails.

The method walks up the hierarchy from the current item. The loop is bounded by maxLevel, taken from currentHierarchyid.GetLevel(), and each pass adds item.GetVEItem() to lst. The connection is opened lazily, only on a cache miss, so after the loop it may be null. Today the null check and connection.Dispose() come after the loop as plain statements. An exception inside the loop, say from a lookup or from GetVEItem, skips them and leaks the connection.

I'll put the whole while loop in a try and move the existing null-guarded Dispose into the finally. A using block doesn't fit, because the connection is assigned conditionally inside the loop and not at one point of creation. The null check still matters, since on an all-cache-hit walk the connection is never opened. The reversal and return after the cleanup stay as they are. A test should force an exception inside the loop after the connection has been opened and check that it gets disposed. It should also cover the no-connection path and confirm nothing throws there.